The SQL builders for cash groups, cash customers and the cash-customer grid paste the company id, the cash group id and the user's search text straight into the query text. The search text only gets its single quotes doubled before it is spliced into five LIKE clauses. I want these queries to carry their values as named parameters returned alongside the SQL, as the other model classes now do for their combo and grid queries. Callers can then hand both to the data layer, and the query text stops depending on what the user typed or on hand-written quoting.

Right now GetCashGroupsComboSQL and GetCashClientsRelatedToGroupComboSQL concatenate a long id into the WHERE clause with ToString(). GetDataGridSQL splices in Session.company.id the same way. When the search text is non-empty, it doubles single quotes in it and writes the result, wrapped in '%...%', into LIKE comparisons against code cast to text, name, phone1, phone2 and email. Each method returns just a string, so anything that varies lives inside the SQL text itself. I want that to stop: the statement text should be fixed per method, and the values should travel separately.

I'm following the shape the neighbouring models are moving to, so the data layer sees one convention. Each builder keeps returning the SQL string and gains an out Dictionary<string, string> of named values. The combo for cash groups binds @company_id, and the combo for cash clients binds @cash_group_id. The grid binds @company_id from the session company and @key as "%" + searchKey + "%". I could instead return a small object holding the SQL and its parameters, or keep escaping more carefully, but the out-parameter form is what the gasoline, hold-order, shift and groups models use. Matching them keeps callers uniform.

There are edge cases. The five LIKE comparisons all refer to the single @key, so one entry covers them. That entry is put into the dictionary even when searchKey is empty and the LIKE block is skipped. This matches the hold-order grid, but whoever executes these queries must accept a parameter the SQL doesn't mention; that still needs a look. With a null searchKey the concatenation yields "%%", which is harmless because the clause isn't added. The ids become strings in the dictionary. Whether the executor binds them in a way that still matches integer columns like company_id and client_id probably depends on how it adds parameters, and I should check that. Percent or underscore typed by the user still act as LIKE wildcards, as they did before. The quote doubling goes away because the value is no longer inside a literal.

The signatures change, so every caller of these three methods has to be updated. Each must declare the out dictionary and pass it to whatever runs the SQL, presumably a parameter-aware overload in the data access code. I need to find those call sites, probably in the cash-customer screens and combos, and confirm such an overload exists. I also update the summaries to say the SQL comes with its parameters.

A test should check that the returned SQL for each method contains the placeholders and no literal ids or search text. It should also check that the dictionary holds the expected keys and values, including "%" + key + "%". The grid should include the LIKE block only for a non-empty search. Running the grid with a search term containing an apostrophe should return the matching customers.